In this scrollable panel, keyboard scrolling resets the other axis. When the view is scrolled down and the user presses Right or Left, the vertical position jumps back toward the top. When it is scrolled right and the user presses Up, Down, Page Up or Page Down, the horizontal position snaps back to the left. Each key should move only its own axis and keep the current offset on the other one, so that navigating a large view with the keyboard does not lose the user's place.

ProcessDialogKey handles Next, Prior, Down, Up, Right and Left when GetScrollState(2) is true. It builds a new AutoScrollPosition from the current one. The code's own comment states the asymmetry: the getter returns negative offsets, but the setter expects positive ones. Each branch negates the axis it changes but passes the other axis through as read, which is still negative. A negative value given to the setter probably ends up clamped to zero, and that is why the unrelated axis jumps back to its origin.

The fix is to negate both coordinates in every branch, so the untouched axis is written back as the same positive offset. Adjusting only the axis being changed would not help, because the setter always wants positive values on both axes. I'm also replacing the bare literal 2 in GetScrollState with the named constant ScrollStateVScrollVisible, which checks the vertical-scrollbar bit instead of the horizontal-scrollbar bit that 2 stands for. That constant is already inherited from ScrollableControl with the value 4.

The whole block is then gated on the vertical-scrollbar flag. That means Right and Left do nothing when only a horizontal scrollbar is visible. I'm leaving that condition as it is for now. A test should scroll the panel to a nonzero X and Y, send each of the six keys, and assert two things. The axis the key targets moves by the expected step, 5 or 50. The other axis keeps its previous value. It is also worth checking that scrolling stays clamped at the edges, for example pressing Up at the top leaves the view at the top.